The audio test script stops after the volume-menu and trigger checks. Nothing pins down the looping wind sound that should play while the player falls. I want the test to cover a fall and confirm the wind gets louder as the player speeds up, so this feedback can't silently break.

The scripted run in AudioTests currently ends at the print at 1.5 s, right after the right trigger is pulled. The assertions check the thwip and splat volumes at the volume setting and the length of the sound. Nothing asks the player to fall, so the wind loop goes untested. To exercise it, I release the trigger at 1.6 so no web holds the player. Then I teleport the player to 0 30 -150, which is probably high enough for a real drop. I print at 3.0 and again at 3.6, while the player is still falling and has gained speed.

For the check, I parse the volume from each print's "playing wind ... vol" line using HostRun.Num. A fixed value would tie the test to the exact speed-to-volume curve, so I don't assert one. I only require that the first volume is above zero and the second is greater than the first. That covers both "it plays" and "it grows with speed". The failure message includes both numbers.